The null-and-destroyed checks in this character-slot component wrap every array entry and the controller getter in a cast to UnityEngine.Object before the bool test. That cast adds nothing but noise and makes long conditions such as the per-slot controller loops harder to read. The same pattern runs through the rest of the project. I want these checks written as plain bool tests on the values themselves, with exactly the same behaviour as today. Destroyed or null entries must still count as free or skipped, and the order of the checks must stay the same.

Today the slot-placement loop skips a slot when `(bool)(UnityEngine.Object)` of its entry in ALRANOR_8f723e3ecc6f1a870a0e8e6cf8d5adbd8d475601 is true. The comment there says a destroyed object or a null entry both count as free. The two loops over 30 entries later in the class run a four-part condition before calling ALRANOR_0f75848336bbe7b7347b57a1ef73a13e12be2e64 or ALRANOR_4418a2aa443646734ebaf2ec2121575a422363d1 on the controller. The condition requires the slot object to be truthy, then `activeSelf`, then the entry in ALRANOR_d7235cb0f6886572ec16a68bc2462aca8b059145 to be truthy, then the getter ALRANOR_148883e9eba38aafe056e37976b8359c959683fd() to return something truthy. Each of the three truthiness tests goes through an explicit upcast to UnityEngine.Object.

That upcast is redundant as long as the static types involved already derive from UnityEngine.Object. In that case the `(bool)` conversion binds to Unity's implicit bool operator anyway, and that operator treats both null and destroyed objects as false. The use of `.activeSelf` on the first array's elements strongly suggests GameObject. I still need to confirm the element type of the second array and the return type of the getter before I drop the cast there. If either were declared as System.Object, `(bool)` would become an unboxing cast and throw at runtime. If a type declared its own bool conversion, the meaning could shift. Both are cheap to check with the compiler and a glance at the declarations.

I'm choosing to simply drop the cast rather than rewrite the tests as `!= null` comparisons or pull the getter result into a local. A `!= null` comparison is also overloaded by Unity, but it reads differently from every other check in the codebase. Caching the getter would change how often it is called. The comment in the second hunk explicitly notes that the getter is called twice, once to test and once to use. I want this to be a pure readability change, so short-circuit order and call counts stay exactly as they are.

This is a cross-cutting cleanup. The same redundant cast appears in other classes, such as the minimap listing, the level loader, combat stats and the network handler. Those should get the same treatment so the pattern is consistent across the project. The minimap code reads these same static arrays directly, which is one more reason to confirm their element types once and apply the result everywhere. The rest of each condition, including `activeSelf` and the method calls, stays untouched.

Since behaviour should not move at all, the useful tests are regression checks on the edge cases. First, a slot whose GameObject has been destroyed, and a slot holding null, must both be treated as free by the placement loop. Second, the 30-entry loops must skip an active slot whose controller entry is null or destroyed. They must also skip an active slot whose getter returns a destroyed or null object. Third, they must skip an inactive slot even when its controller is fine. Finally, a fully valid slot must still receive exactly one call to the relevant method.